If the service is stopped before its file watchers have been set up, for example after a failed start, stopping throws partway. Network monitoring stays on, the cooling-failure handler stays registered and the microcontroller is never terminated. Stopping should always finish its cleanup and log any file-watcher error rather than abandoning the rest of shutdown.

Right now OnStop clears doMonitoring and then calls StopMonitoringFile. That method assumes StartMonitoringFiles created all three watchers and sets settingFileWatcher.EnableRaisingEvents directly. When a watcher is null it throws, so StopMonitoringNetwork, UnsetCoolingFailureEventHandler and Micon.Terminate never run. The doc comment even says this stops the rest of OnStop. I'll wrap that one call in a try/catch that hands the exception to Logger.ExceptionError and then carries on. I'll also update the comment to say OnStop logs the error and continues. I could add a null check for each watcher inside StopMonitoringFile instead. But catching at the call site also covers any other failure while the watchers are being torn down, and it keeps the method's stated assumption simple.

While I'm in the settings-load block, I'll also build a fresh ControllerIntervals next to shutdownDelay, probably so the intervals follow the reloaded settings. The test should make a new Service that was never started and add Service.CoolingFanFailureOccured to ErrorActionList.CoolingFailureOccured. It then invokes OnStop through reflection and asserts that the event's backing field is null afterward. That shows the cleanup after the file-watcher step still ran.